When the driver opens this page with a list of totalizers, none of them appear and the meter count is zero. Also, after a Wi-Fi mismatch sends the driver back to the previous page, the method reports failure. Totalizers should come through, and the handled go-back should count as success.

In the navigation handler, when parameters contain "totalizers", the code builds a new ObservableCollection from the existing Totalizers property rather than from the passed list. At that point Totalizers is still empty, so the copy is empty and MeterCount is set to 0. The passed list is simply ignored. The fix is to build the collection from the local `totalizers` variable. MeterCount then matches the real number of meters. I keep the copy instead of assigning the list directly, because the view binds to an ObservableCollection. The comment needs updating to match.

Separately, in the Wi-Fi mismatch branch the handler awaits GoBackAsync(originalParams) and then returns false. The mismatch has been handled by navigating back, so it should return true. The probable reason is to keep callers from treating it as an error or retrying. Whoever calls this method should be checked to see how it reads the result. Tests should cover two things. Passing N totalizers should yield N items and MeterCount equal to N. The mismatch path should return true after going back.